When a SpecificLegalFrameworkItem is compared through the ISupportDataItem interface against a support data item of a different type, it throws InvalidCastException. A comparison should never crash. Items of a different type should simply compare as not equal, so mixed collections of support data can be compared safely.

The explicit ISupportDataItem.Equals implementation casts other straight to SpecificLegalFrameworkItem and hands it to the typed Equals overload. The existing comment already admits that the cast throws when other is some other support data item type. A hard cast of null succeeds, so null already reaches the typed overload. I want to keep that path and only short-circuit on a real type mismatch.

I could use "as" and pass the result on, but then a mismatched item would turn into null. It would be treated the same as a real null, and depending on how the typed overload handles null that might wrongly report equality. So I'll guard with "other == null || other is SpecificLegalFrameworkItem" and return false otherwise. Null handling stays the typed overload's job. Tests should pin down three things: a different ISupportDataItem implementation yields false with no exception, a null argument behaves as it does now, and two matching items still compare through the options and the handler.